Mobile programs attached to kill, death, fight and hit-point triggers never run during play. A player can start a fight with a scripted mobile, trade blows with it and kill it, and none of its kill, fight, hit-point or death programs fire, even though area files define them. Combat should run these at the right moments: when a player opens a fight, on each round the mobile fights, and as it dies before its death cry.

Today the combat code opens a fight through CombatState.SetFighting, resolves rounds that end in Retaliate, CheckFlee and CallForHelp, and at a death runs LeaveCorpse, which sounds the death cry and makes a corpse. MobProgService is never called from any of these, so combat triggers are dead. Greet and entry programs already work elsewhere, so the pattern is to call MobProgService.Fire where the event happens and let it skip players and mobiles without programs.

The kill trigger goes right after SetFighting succeeds, and only when the attacker is not an NPC, since the program is about a player picking the fight; the target is the mobile. For rounds, the fight program is tried first and the hit-point program only when Fire returns false, so a mobile runs at most one of the two per round. The death program is the awkward one: Fire bails on mobiles that are not alive, and by LeaveCorpse the victim is probably already dead, so I am also loosening that guard in Fire to let MobTrigger.Death through. I fire it before the death cry and before the corpse is made, so echoes come in a sensible order and the mobile still stands where it fell. The killer is the actor.

Tests should pin down that a player attacking a scripted mobile sees its kill line, that fighting brings the hit-point line when no fight program ran, and that killing it gives the death line. A mobile attacking another should not fire kill. Delay, random and exit triggers change in other files alongside this.